The partial-transfer tests currently build their invoicing, accounting and transfer databases from table lists hand-written inside the test data. Those lists can drift from what the product really installs, so the tests may pass against tables that no longer match the shipped schema. The tests should instead use the schemas that ship with the install, so that they exercise the real layout.

Today the invoicing transfer tests call CreateDb with InvoiceTables for the gi databases and with AccountTables plus VersionTables for the ga databases. For the wrong-season archive case, GImportExport.mdb is built from OwnerTable. In PartialTransData, AccountTables and its siblings are inline strings of table names and columns, and each column's type is guessed from its name. That duplicates the real definitions and can fall out of step with them. PartialTransData is being rewritten so that it lays out the install from what ships: the transfer template from src/Install/GImportExport.sql and the accounting and invoicing schemas from stubs/C*.jpa. It exposes InvoiceSchema, AccountSchema and TransferSchema in place of the old arrays. Since the version table now comes with the accounting schema, the ga databases need only AccountSchema.

In this file the change is mostly renaming at the call sites. The Row calls that seed Geski.VersionNumber and OwnerCompany stay as they are, so the real schemas must still contain those tables and columns. I probably need to check that. The accounting tests need the same switch. The existing assertions, such as EFRNoZipFiles and then EFRWrongSeasonCode after a season mismatch, should still hold against the real schemas. A drift in the shipped tables should now show up as a test failure.